The paged VIP plan listing reports the wrong total. When a page size and page index are given, the returned total equals the number of rows on the current page instead of the number of matching plans. Paging controls therefore cannot compute how many pages exist. Total should reflect all rows that match the search query.

The method builds a query `pq`. When a search string is supplied, it filters `pq` by `plan_no` or `plan_name`. When both `pageIndex` and `pageSize` are present, it applies `Skip` and `Take`. It then materialises the rows and assigns `total = rows.Count`. Because that count is taken after paging, `total` can never exceed `pageSize`. A caller asking for page 3 of 20 sees a total of at most 20, even if hundreds of plans match.

I'll compute `total` with `pq.Count()` right after the search filter and before the paging block. That counts every filtered match. When no paging parameters are given, the value should equal the row count, as it does today. Counting before paging probably costs an extra query against the store. That is the normal price of a correct total, and it is cheaper than materialising every row just to count them. A test should page a filtered set that is larger than `pageSize` and check that `total` equals the full match count while `rows` holds only the page.